In the weapon reform detail panel, material slots are sometimes marked red (insufficient) or left normal against the wrong requirement, because a weapon needing two pieces fills two slots. Also, after confirming a reform, the caller's completion callback does not run. Slot colouring should reflect each material's real requirement, and the callback should fire exactly once per confirmation.

When colouring expendMat slots, the code compares _currentReform.weaponAndNum[i].Right with the owned count, indexing the requirement list by slot. SetSlotState gives an entry with Right = 2 two slots, so slot and entry indices drift apart. Every later slot reads its neighbour's requirement, and the list can run out before the slots do. Each slot carries configID, so I look up the entry whose Left equals that id and use its Right. This holds for any multi-piece entry. It assumes every slot's configID is present in weaponAndNum; First would throw otherwise, which seems right because the slots come from that list.

In the confirm path, reset() runs before the callback check. The reset probably clears callback, so the check always sees null and the caller never hears back. I store callback in a local before reset and invoke that. Reset still clears the field, so reuse of the panel cannot fire it twice, and the explicit null assignment goes. A test should check a Right = 2 entry followed by a one-piece entry colours both correctly, and that the callback fires once.